The photo-download test blocks synchronously on the fake photo server's task by reading its result. That can hang or deadlock the test runner, and a failure surfaces wrapped in an aggregate exception. The test should wait for the server without blocking and report failures clearly.

WorkerPhoto_IsDownloadedFromThePhotoServer is a synchronous void test. It starts a small server task, `serve`, that answers the photo request through the proxy taken from http_proxy. It then calls clsBO.GIFToJPG and reads serve.Result to check the request line. Reading .Result blocks a thread-pool thread and wraps any server-side exception in an AggregateException, which hides the real cause. Under xUnit's synchronization context it can also stall. The fix is to make the test async Task and await serve. xUnit supports async test methods directly, so this keeps the test honest without adding a manual Wait call or a timeout wrapper.

GIFToJPG itself stays synchronous, so the order of events doesn't change. The download finishes first, and only then do we await the server's captured request line. The assertions on the request line, on the saved path "D:\worker7.gif", and on the saved bytes stay as they are. The method needs System.Threading.Tasks in scope, which is probably already imported because serve is a Task.